When a request id is configured and the service uses PostgreSQL, the request id is not handled the way it is on MS SQL. No value is supplied for it when queue items are written to the input table, when a report row is created at queue start, or when an item's report row is updated. Statements that expect a request id can fail or leave it empty. PostgreSQL should behave like MS SQL here: items keep their request id in the input and report tables, and the queue-start report row gets an explicit null. Only then can callers match report rows to their requests.

The MS SQL report update string, updatereport, already appends updRequestId to its SET list. The PostgreSQL variant, pgupdatereport, quotes every column and has no RequestId fragment. A comment next to it says the PostgreSQL parameter setters add no @RequestId, and that matches the code today. The setter for the report update binds @IsNewState and stops. The queue-start setter binds @ItemId as "", @EnqueueTime and @IsNewState, then stops. The input-table setter binds @isrecordrequired and @State. None of the three binds a request id. If the PostgreSQL insert statements name @RequestId when a request id is configured, which I still need to confirm, those inserts fail for lack of a parameter. Either way, the request id never reaches the PostgreSQL tables.

My fix follows the condition the rest of the class already uses: add @RequestId only when requestId is not null or empty. That keeps the parameter list matching the SQL text in both cases. When no request id is configured, the statements stay exactly as they are. The report update and the input insert bind item.QueueItemInfo.RequestId. The queue-start insert has no item yet, so it binds DBNull.Value and the column is written as null, not as an empty string. I will not make the parameter unconditional. Binding a name that the SQL text lacks, or leaving out one it has, is the mismatch I am trying to remove.

The report update is the awkward case. pgupdatereport still has no RequestId column, so the new parameter there is bound but unused. I need to check that Npgsql ignores an unreferenced named parameter rather than raising an error. I also need to rewrite the comment so it no longer claims the setters skip @RequestId. It should say only that the update string has no fragment. Other points to check: that the name @RequestId matches the placeholder spelling in the PostgreSQL insert strings; that item.QueueItemInfo.RequestId can be null on the item path, since a null passed to AddWithValue may need mapping to DBNull; and that the MS SQL setters already handle this and are left alone.

A test against a real PostgreSQL database should create input and report tables that both have a RequestId column. It should push CSV-imported items through DataBaseJob.ProcessItemInput and assert "OK" for each. It should then read the items back with GetNewItems and check they are marked taken, and write the queue report and item reports. Run the same path with and without a request id configured, so the conditional binding is exercised both ways.